The comments in ItemIcon's firearm and grenade comparison code say the equipped item is always swapped for comparedGameObject. The code only swaps when comparedGameObject is set. Reword both comments so readers don't assume the swap is unconditional.

When the displayed Firearm is the one the player's PlayerWeaponController holds, the code replaces comparedFirearm with comparedGameObject's Firearm. The grenade branch does the same for the player's usedGranade Explosion. Both swaps are guarded by a truthiness check on comparedGameObject. If the caller passes nothing, the item is compared with itself, and per the comment that hides both arrows. The comments say "the caller's alternative is used instead" and "is swapped for comparedGameObject" with no qualifier. That reads as though an alternative always exists, which invites someone to drop the null guard or to assume every caller supplies one.

I'm only rewording the two comments to say "when given" and leaving the logic alone. Changing the behaviour for a missing alternative is a separate decision, so I'm not making it here. Nothing else has to change. Since no code changes, there is nothing new for a test to pin down.